Model config loading breaks or gives wrong skill values on machines whose regional settings use a comma as the decimal separator. A decimal `skill_Value` such as "1.5" in the XML can fail to parse or be misread. Config parsing should give the same result whatever the player's system locale is.

`ModelConfigInfo` reads `skill_Value` with `float.Parse` and no format provider in two places. One is the attribute-guarded path, where each field is read only if `HasAttribute` is true. The other is the unconditional path. Without a provider, `float.Parse` uses the current thread culture, so in a locale like German, "1.5" is read under comma-decimal rules. The data files are written with a dot, so the value is wrong or throws depending on the culture. Integer fields are not at risk the same way, and the guarded path already reads `skill_Type` with `XmlConvert`.

I could use `XmlConvert.ToSingle` to match the neighbouring `XmlConvert.ToInt32`. But that changes parse rules: it does not accept thousands separators, and it handles INF differently. Passing `CultureInfo.InvariantCulture` to `float.Parse` keeps the current behaviour, only fixing the separator. It needs a `System.Globalization` using. Other float parses elsewhere in the project probably have the same issue and should be looked at. A test should set the thread culture to a comma-decimal culture, load an element with `skill_Value="1.5"` through both paths, and assert 1.5f.